The login screen's server selector is meant to be Unity's own UI dropdown, but inside this view namespace the bare name `Dropdown` now seems to resolve to the project's custom dropdown component. The login view should keep compiling and keep its existing server dropdown working.

The login view declares `_serverSelector` as a serialized `Dropdown` and fills it from `serverList`. It builds a list of `Dropdown.OptionData`, one per server in array order, assigns the list, and then sets the selected index. The code relies on `using UnityEngine.UI` to mean Unity's control. `RangeDropdown` in `ELVABEX.MVCS.View` derives from a `Dropdown` and uses members Unity's control lacks, such as `TxtSelected`, `OpenDropList` and `OnChanged`. So there is probably a project `Dropdown` in this same namespace. C# looks up names in the enclosing namespace before it looks at using directives, so the bare name here binds to the project type. That type probably has no `OptionData` or `options`, so the view would fail to build.

I'll write out `UnityEngine.UI.Dropdown` in full at all three places: the field, the list type and the option constructor. A using alias or renaming the project class would also work. But writing the full name touches only this file and leaves the serialized field's type as Unity's, so the inspector reference should survive. Other views in this namespace that mean Unity's dropdown by the bare name still need a look. A check should load the login scene and confirm the selector is still wired in the inspector, that it lists servers in `serverList` order, and that the stored index selects the right entry.